Sorting by a column header does not behave the way people expect. In the memo list, clicking a header orders rows only by the first character of each cell, so titles that share a first character stay in arbitrary order, and 更新日時 does not sort by date and time. In the move-memo dialog, clicking a column header does not order rows by that column, and after sorting, the up and down buttons may not keep a moved row where it was put. Headers should sort by the whole value of the clicked column, dates by time, and moves after a sort should stick.

In the main grid's sort-compare handler, the final branch converts only the first character of s1 and s2 to a char and returns their difference. Any two cells that start with the same character compare as equal. For 更新日時 this means comparing the first character of whatever text the cell turns into, which says almost nothing about the time. I want DateTime cells compared with CompareTo, and all other cells compared in full with string.CompareOrdinal. Ordinal order keeps the existing group test's expected sequence, and it avoids culture rules I can't predict.

The move dialog calls lv.Sort() with only Sorting set. The ListView default comparer probably looks at item Text, which is the No column, and not at e.Column. I'll set a ListViewItemSorter that compares the clicked column's subitem text ordinally and reverses the result for Descending. Column 1 holds m.Time.ToString(), which sorts badly as text and is parsed back under the current culture. Writing it with the "o" format makes ordinal order match time order. Reading it back then needs DateTimeStyles.RoundtripKind in the OK handler, so that text and parse still match.

While Sorting stays set, the ListView probably re-sorts each item that the up or down handlers reinsert, so a moved row jumps back to its sorted place. Both handlers should set Sorting to None before moving. The tests need to cover both fixes. In the main grid, I'll set rows to known hours, click header 1, and expect the hours in ascending order. In the dialog, I'll cut three memos, sort by the title column (4), check the order 二,三,一, then move the first row down and check 三,二,一, so a re-sort would fail the test. The old test name talks about the first character, so it needs to change.